The smooth look-at camera script is hard to read and carries clutter it does not need. It imports UnityScript.Lang, which nothing in it uses. It wraps object checks in explicit (bool) casts. Its target rotation sits in a variable called b. Make the script read like plain idiomatic C#, with behaviour unchanged, so it is easier to maintain alongside the follow camera.

Right now SmoothLookAt pulls in UnityScript.Lang without using anything from it. It also tests target and GetComponent<Rigidbody>() through (bool) casts. In LateUpdate the rotation from Quaternion.LookRotation goes into a local named b before being slerped toward at Time.deltaTime * damping. None of this is wrong. A Unity object already converts implicitly to bool, with the same destroyed-object semantics, so dropping the casts changes nothing. The import can go because nothing else in the file needs it, which leaves just System and UnityEngine. Renaming b to targetRotation makes the slerp line explain itself.

I'm making the same kind of cleanup in SmoothFollow at the same time, renaming its num/y locals and removing the chained dummy assignments, so both camera scripts match. The existing comments stay as they are, and so does the zero-direction edge case when the camera and target share a position. There is no behaviour to pin down beyond a check that the look-at still tracks and damps as before, and that a null target still skips the update.